Online tests have to reach into the game's managers to inspect the opponent's car, for example reading the ghost material's colour off the online manager or taking `ghostCar` off the game manager. The host's object names understand "car" for the player's spawned car, but there is no equivalent for the opponent's. I want "ghost" to work wherever "car" already does: on its own, at the start of a path, and as the target of `send`. A path under either car should resolve to that car's own child and never to a same-named child of the other car.

Right now `Car` scans the scene objects for a `GameManager` and returns `GetActiveCar()`. `Find` special-cases "car" exactly, and for "car/…" it rewrites the prefix into `Path(Car)` and then falls through to `GameObject.Find` and the general scene search. The `send` command checks for "car" itself and otherwise calls `GameObject.Find`. The opponent's car is the manager's `ghostCar` field, and nothing in the host can name it, so tests reach for the component directly.

I'll pull the manager lookup into a small private property so that `Car` and a new `Ghost` share it, using `?.` for the case where no manager exists. In `Find` I'll split off the head segment and map "car" and "ghost" to their objects. For a bare name I return the object, even when it is null. For a longer path I search only objects whose `transform.root` is that car and whose full path equals the car's path plus the rest. The player car and the ghost probably come from the same prefab and share names, so rewriting into a plain path string could match the wrong car's child. Limiting the search to one root avoids that, but it assumes both cars are scene roots, and I should confirm that. If the named car is missing and the path is longer than the bare name, the lookup falls back to the general search, which matches what "car/…" did before. `send` should route both "car" and "ghost" through `Find` rather than duplicate the mapping.

The online tests should use the names instead of the components: `Obj("ghost")` for the position and rotation checks, and `show ghost` for the peer-chosen ghost material colour. That pins down that the ghost resolves after a match and that its material reflects the peer's colour.